In IngameCutscene, the three loops that toggle the restart parts off, on, then off use loop variables named gameObject, gameObject2 and gameObject3. These names are confusing and shadow the component's own gameObject. I want clear names with no change in behaviour.

The restart logic walks restartParts three times, setting each object inactive, then active, then inactive again. The comment above the loops explains the intent: every part runs its enable and disable handlers once and ends up inactive. The first loop variable is called gameObject, which hides the MonoBehaviour's inherited gameObject inside that loop. Anyone who edits the loop later could easily mean the cutscene's own object and touch a restart part by mistake. The numbered gameObject2 and gameObject3 tell the reader nothing about what they hold.

Each foreach has its own scope, so I can name the variable obj in all three without any clash. I prefer that to inventing three distinct names, because it makes the three passes read the same and only the SetActive value differs. The order and the values stay exactly as they are, so the handler sequence does not change. Nothing else needs to change. A test could still check that every restart part ends inactive after the handlers fire.